The helper code in the resource view models is messy. ViewModelHelp can still be instantiated even though it only holds stateless helpers. Its string and group-list converters have to be called in a clumsy static style. GroupInfo may resolve to more than one type depending on the imports in a file. Across the lesson modules, unused imports have piled up. The wanted outcome is tidier helpers, an unambiguous GroupInfo and no leftover imports, with behaviour left unchanged.

ViewModelHelp is a plain public class that holds the AnswerState enum and static helpers. GetIconByName maps a file name to an IconTypes value and gives null or empty names the generic icon. GetTimeConvert turns a seconds string into a clock string: "00:00" for null or empty, and an empty string for negative or non-numeric input. ObjectConverter copies the chosen students of each GroupInfo into RatioGroupInfo entries. Nothing here needs an instance, so I want to make the class static. I need to confirm that every member is static and that no caller ever news it up. Once it is static, I can turn these three helpers into extension methods. Callers then read naturally as value.GetTimeConvert(), and the existing ViewModelHelp.X(value) calls still compile unchanged.

The GroupInfo parameter is probably ambiguous because another imported namespace also has a type with that name. I'll add an alias pointing at the getContentTaskAnswer version, both here and in the other file that imports both namespaces. That is simpler than fully qualifying each use. In the same pass I'll remove the unused usings in the lesson files. Where a removed import leaves MsgBoxService or LanguageFactory resolving differently, I'll qualify the name or use a static import. I also need to follow the renamed AiPopupWin parameters and the ref signature of GetCursorPos.

Extension methods can be called on a null receiver, so GetTimeConvert and GetIconByName must keep their null handling, and they do. ObjectConverter's behaviour with a null list still needs a look. Tests should check that "A.PNG" and "a.png" give the same icon, that null gives "00:00", and that negative input gives an empty string. They should also check that a group with no chosen students still yields an empty list, whether the helper is called as an extension or statically.